When a sync fails because the server rejected a request, the sync example prints only the exception's type and message, so the structured error the server sent back is lost. Server failures should print the server error's type and content, so users can tell what went wrong.

Today the SyncError handler on the manager prints "ERROR", the exception's type name and ex.Message, then sets failed and signals finished. For a ServerError from the SyncRestClient library, the message probably says little, while the exception carries an Error object holding the details the server returned. That object never reaches the console.

I'll try-cast the exception with `as ServerError`. On a match, I print the runtime type name of serverError.Error and the whole object serialized with JsonConvert, so every field shows without me writing per-type formatting. Any other exception keeps the old text. I log Error's actual type because it is probably polymorphic, and the name tells the reader which kind of error it is. If Error could be null, GetType() would throw inside the handler, and that still needs a look. Serializing needs a reference to Newtonsoft.Json, and the cast needs SyncRestClient. A check should confirm that a non-server exception prints exactly as before and a ServerError prints its error as JSON.